Relative data-file paths and the folder-only path workaround are built with a hard-coded Windows backslash. On a system that uses a different separator, these paths come out wrong and data files are not found. Paths should use the platform's own separator so they work wherever the app runs.

Right now, when dbPathInfo.CurrentPath points at a folder, the code appends "\\dummy.txt". That makes Path.GetDirectoryName return the folder itself and not its parent. The relative-path helper takes MakeRelativeUri output, URL-decodes it and swaps '/' for '\\'. Both spots assume Windows. Where '\\' is not a separator, GetDirectoryName treats "folder\dummy.txt" as a single file name, so the workaround fails. The decoded relative path also ends up with literal backslashes that the file APIs won't treat as separators there.

I'll use Path.DirectorySeparatorChar in both spots. I'm not switching to Path.Combine for the dummy suffix. A plain concatenation keeps the existing behaviour exactly: the appended name contains a dot, so later calls don't append it again. The same patterns also appear in the database dialog code and need the same edit, along with their comments. A test should check two things. First, a folder path still resolves to itself. Second, a relative path with spaces decodes to names joined by the native separator.